When B or Back is pressed to leave a submenu (category chooser, search, options, buy screen) and pressed again while that screen is still fading out, the leaving screen reacts again and pushes the main menu a second time. The player ends up with stacked main menus. A second press during the exit transition should do nothing, so the main menu comes back exactly once.

Each submenu's Update checks g_Controller's IsButtonDown for BACK or B, calls ExitScreen, and adds MainMenuScreen.GET. Nothing in that check looks at whether the screen is already on its way out. The screen keeps being updated while it transitions off, so a fresh press lands in the same branch. The result is another ExitScreen call and a second AddScreen of the main menu singleton. The fix is to require !IsExiting in each of those conditions, in the category chooser, search, options and buy screens. I prefer that over having the ScreenManager refuse duplicate screens, because the screen that reacted to the input is the right place to ignore input it should no longer act on. In the search screen the guard also covers the B-clears-search path, which is harmless once leaving.

Tests need a way to reproduce the double press. The shared test helper gets a Hold method that enters a button line and steps frames until the pad reports that button down. A PressTwiceWhileLeaving method keeps the original screen, presses, advances one frame, pushes the pressed state back as a fresh press, and calls that screen's Update directly. After letting transitions finish, it asserts that Top is a MainMenuScreen and that exactly one MainMenuScreen is on the stack. The controller tests' private PressA can then move to Hold, which also lets them take other buttons such as DPadUp.